On the account master screen (01-32), pressing F9 opens the print screen, but printing the account list does not work. Nothing produces the 勘定科目一覧表 report, so a user cannot get a PDF of their accounts. The list should print with its title and one line per account, showing the columns the sibling subsidiary-account list shows. The existing job test for 01-32 covers renaming an account and reopening the screen. It should also drive F9 through to a PDF and confirm that the printed report carries the title and a real account name.

The test AccountRenamedIsSavedAndShownAgain runs mnuMsKanjoKamokuInput through a BMenuJob whose form handler always returns False, so any dialog that opens is left alone. It checks the sheet headers, finds 131 through the head-search box, saves 普通預金Ａ with 確認, and reads it back after reopening from the menu. The Finally block restores the name and deletes the history row. F9 is never pressed. The print screen frmZaiMsKanjoKamokuOutput asks for printData "ZaiMsKanjoKamokuOutputEdit", and no report of that name exists, so that path cannot print at all.

I am writing ZaiMsKanjoKamokuOutputEdit following its sibling ZaiMsHojoKamokuOutputEdit. It binds to KanjoKamokuOutputDs.C_ZaiKanjoKamokuOutput from ZaiMsKanjoKamokuOutputResultData, prints the title 勘　定　科　目　一　覧　表, and lays out one detail line per row, with column names matching the dataset. Building the report in code from a column table is simpler than maintaining a designer file, and the test only checks the printed text.

In the test, the BMenuJob handler now acts on exactly one form. When it sees frmZaiMsKanjoKamokuOutput, it selects optPdf and presses F9 there. It still returns False, so every other form behaves as before. At the end of the screen action, after shownAgain is read, I press F9 on the reopened screen. The whole job.Run goes inside Printed.Reports("ZaiMsKanjoKamokuOutputEdit", …), which collects the rendered text. Printing on the reopened screen keeps the rename and reload checks intact and exercises the print path on a live screen. The Finally cleanup stays the same. Printing happens before it, so the report may show either name for 131. For that reason the test does not assert on 普通預金 but on 売上高, which should be unaffected by the rename. I am inferring that 売上高 is in the fixture's account list; that still needs a look against the seed data.

The test should pin down three things. Exactly one report is produced, which Assert.Single covers. It contains the spaced title. It contains an account name, which shows that detail rows bind to the dataset rather than the report printing only headers. I am renaming the test to AccountRenamedIsSavedAndTheListPrinted and extending its summary to mention the PDF print. The existing three assertions stay as they are.